Validation of this layout attributes element flags valid PDFs. It demands a BBox entry even though BBox is optional, and it rejects a TPadding item of 0. Documents with no BBox or with zero padding should pass. Other library versions need the same correction.

Right now `GetRequiredEntries` calls the base class and then appends one more key, the one `am.bkj(1512977165)` returns. That is the BBox key the entry reads. Any element without it is reported as missing a required entry. The TPadding check loops over the present values and calls `ReportIncorrectEntryValue` for anything below 1, so 0 is treated like a negative number. Both rules are stricter than they should be: BBox is optional, and padding only needs to be non-negative. I will drop the append but keep the `base.GetRequiredEntries` call, so the inherited required keys still build up through the class chain. I will change the padding bound to report only values below 0, and update the comments to match.

The ABCpdf12, 13 and 14 element classes carry the same two rules, so they need the same edits. In the 13 variant, a comment in the version lookup also says the key is added by `GetRequiredEntries`, and that comment should be corrected. The version lookup itself stays as it is. Tests should check four things. An element without BBox produces no missing-entry report, and the base class's required entries are still listed. A TPadding of 0 passes. A value of -1 is reported with its text.